When a command line has a cell or button out of range, or numbers that are missing or don't parse (such as "pieza 21 3", "pieza 2", "avanza x", or an oversized number), the scene driver throws and the run stops. It should answer "unknown command: <line>" and keep executing the lines that follow.

Today `ejecuta` splits the line and dispatches straight into the command. A cell index past the grid or a button index past its range produces an IndexOutOfRangeException. A missing argument probably does the same when it reads `p[2]`. Text like "x" in a number slot throws FormatException, and "99999999999" throws OverflowException. None of these is caught, so one bad line ends the whole script. I'll move the dispatch into a private `orden` and have `ejecuta` wrap it. It catches only those three exception types and writes "unknown command: " plus the original line. I'm not catching everything, because a real bug should still surface. I'm also not bounds-checking every command separately, because that would spread the same checks across each verb. The catch assumes these exceptions are thrown before a command changes anything. That is worth checking for each verb.

The test should feed several bad lines and check that the first four outputs are exactly the "unknown command" messages, in order. It should then check that a following valid "pieza 3 4" still places a tower at cell 3,4. That proves the bad lines left the scene usable.